The free plan counts feature use per app session, such as messages sent, but the counts belong to whoever used the app first. When a different user signs in on the same running app, they inherit the previous user's usage and can hit the free limit too early. Counts should start fresh for each signed-in user.

The provider keeps a `_used` dictionary keyed by meter. Both reading usage and recording a use work on it under `_lock`, and nothing ties those counts to an identity. Since the provider is registered as a singleton, and the messenger view model now records `MessagesSent` after each send, a second user on the same device starts with the first user's count. The simplest fix is inside the provider. On every read and every record, still under the lock, I compare the current `Resolve.KnownIdentities.DefaultEncryptionIdentity.UserEmail.Address` with the last email seen. If it differs, I clear `_used` and store the new email. I could have had sign-in events reset the provider instead, but then every sign-in path would need to know about entitlement. Checking lazily keeps that knowledge in one place.

The comparison ignores case, because email addresses can differ only in case. The first call simply adopts the current user. A sign-out probably yields an empty address, which also clears the counts. I still need to confirm that address is never null. `_lastSyncedUtc` stays as it is, and the reset does not fire `OnChange`. Tests should sign in two users one after the other and show that the free plan's third message in a session is the last one allowed.